The test scene builder leaves the menu half wired. The track list has no way into the shop, and the shop has no way back. The Android sign-in button has no target, so tapping it does nothing. The "everything" bundle, sold on the store, has no tile in the bonus shop. We want the menus reachable from the track list and back again. We want sign-in to reach the plugin, and the bundle listed as a real-money bonus item. With that, tests can drive the shop and store purchases through the UI the way a player does.

In the scene setup, the bonus category lists four items: boost start, portal always, pole position and money x2. The "everything" product exists in PluginScript's store list, but the shop has no tile for it. `buttonGameServicesAndroid` is created with a "sign" message and no target, so the click goes nowhere useful. The sign-in handler probably lives on PluginScript, so I point the button at `PluginScript.Instance.gameObject`. The bridge test then expects a `signIn` call on click. `panelCircuits` has no shop button and `panelShop` has no back button, so nothing switches between the two panels.

ManagerMenus2 is getting `showShop` and `showCircuits` handlers that call `showPanel`. I add a "shop" button under `panelCircuits` and a "back" button under `panelShop`, both targeting the menus object like "play" does. Tests find them by path, "UI Root/PanelCircuits/shop" and "UI Root/panelShop/back", so those names must match. I add EVERYTHING to the bonus list with price 0 and not buyable with in-game money, the same way money x2 is listed. Clicking its tile then goes to the store request rather than the coin purchase.

Tests should check three things. The shop button shows the shop and hides the circuits panel, and back does the reverse. Clicking the Vermont tile sends one `requestPurchase` with its identifier. The sign-in click reaches the plugin. I still need to confirm that `showPanel` with those flags really hides the other panel.